Two company-panel methods in MainMenu copy their CompanyData into a throwaway local `c` before passing it on. This adds noise with no purpose. Tidy both methods so they pass the data directly, keeping their behaviour exactly the same.

In MainMenu, TestCompanyPageTourList reads AccountManager.Instance.Company.company into a local `c` and hands it to m_CompanyProfilePanel.ShowCompanyPanel. ShowCompanyPagePanel does the same with its companyData parameter. Neither local is changed or used again, so each is only an alias. CompanyData is probably a reference type, and even if it is a struct the copy is passed straight through. Either way the alias changes nothing, and a reader is left wondering why it is there.

I'll inline the expression and the parameter into the ShowCompanyPanel calls. The HideAllPanels call comes first and the blur button activation comes after, and I'm keeping both in that order along with the existing comment. Evaluation order is unchanged, because AccountManager.Instance is still read at the same point as before. Nothing else needs to change. A test, if there is one, only has to confirm the panel still receives the same data and editMode.